UC_WjtzView and UC_WjtzView_Azt wrap a review control in a read-only viewer, and each constructor carries an identical copy of the code that makes it read-only. It hides the opinion-editing bars, the reviewed and rectification options and the check button, and disables saving. The duplication means a fix to one viewer can be missed in the other. Both viewers should share one definition of "read-only" and behave exactly as they do now.

Today each viewer constructor builds its review control (UC_WjtzSc or UC_WjtzSc_Azt). It sets Dock to Fill and looks up child controls by name with Controls.Find. Through those lookups it hides "bar4" and "bar5" and the "btnCheck" item on "bar2". It also hides the "ToolSmCheck", "ToolZg" and "ToolQxZg" entries of advTree1's context menu, disables "btn_Save", and adds the review control to itself. The two bodies are the same except for the control's type. Everything goes through name lookups and the Bar, Control and ContextMenuStrip APIs, so the logic does not depend on the concrete review type.

I'll move the logic into an internal static helper on UC_WjtzView that takes the hosting view and the review control, both typed as plain Control. UC_WjtzView_Azt then calls it and no longer needs its DevComponents.DotNetBar using. A shared base class for the viewers would also work. It is heavier, though, because both types already have their own constructors and fields such as _dtgcmc. One detail is order: _dtgcmc is still read from the review control before the helper runs. That matches the current order except that Dock is now set after the read, so the behaviour doesn't change. The lookups still index [0] without checks, so a missing control name still throws, as it does now. A test should build each viewer and assert that the bars and menu items are hidden, the save button is disabled and the review control fills the view.